The XML import routine that rebuilds folders, goods favorites and saved searches from a file is hard to read because of its local variable names. One is misspelled ("reqest"), one is an abbreviation ("enmType"), the file stream is named in PascalCase like a type ("XmlStream"), and null locals are declared through awkward casts. I want these locals cleaned up so the import code is easier to maintain and review, with import behavior, progress reporting and the resulting bookshelf contents exactly as they are now.

The import method opens the file as a FileStream named XmlStream and wraps it in an XmlTextReader with XmlResolver set to null. It then walks child elements and lazily creates a ReportProgressHandler. That handler computes a percentage from XmlStream.Position over XmlStream.Length. Further down, the "ItemGroup" case declares its folder as var newFolder = (BookFolder)null, and the "GoodsFolder" case declares var newGoods = null as FavoriteBookItems. The search-folder case builds an ItemSearchRequest called reqest and sets its SearchIndex and BrowseNode. It then reflects over attributes to fill in properties, parsing enum-typed ones through a local called enmType. Finally it passes reqest to SetItemSearchRequest inside the createRequest invoker.

None of this is wrong at runtime. It just reads badly. "reqest" looks like a typo every time it appears, and "enmType" saves one letter at the cost of clarity. "XmlStream" is PascalCase on a local, which makes it look like a type or property. The null-cast forms exist only so that var can infer a type. Declaring the type explicitly says the same thing plainly.

I'm going to rename locally rather than restructure anything. XmlStream becomes stream, reqest becomes request, enmType becomes enumType, and the two null declarations become explicitly typed locals initialized to null. I considered pulling the reflection-based property setting into a helper while I'm in here. That would widen the change beyond naming and make it harder to check that nothing behaves differently, so I'm leaving the structure alone.

The edge cases are capture sites. The progress lambda captures the stream, and the createRequest lambda captures the request. Both references have to move to the new names together, or the code won't compile. I need to check that the name stream doesn't collide with another local or field in scope inside that method, and the same for request in the search-folder block, since that would either shadow something or fail to build. I'll grep within the method for any remaining XmlStream, reqest or enmType references. The rest of the file probably doesn't use these locals, but I'll confirm. The typed null declarations produce the same static types that var inferred, so later assignments to newFolder and newGoods keep working.

Because behavior shouldn't change, the test is an existing export file imported before and after. The resulting folders, goods favorites and search items should be identical. Search items should carry the same SearchIndex, BrowseNode and enum-parsed properties, and progress should still advance with the stream position.